The comment above the loop that drops satellites with failed ionosphere estimation tells the story of an earlier fix instead of saying what the loop does. Readers need a plain statement of which satellites are dropped and which stay, including the untracked case.

The loop walks `sdObsList[n].prnForSolve` from the end. According to the comment, `isPrnDeleted` (in RTKProcess.cs) returns 0 for a deleted satellite, and the drop test is `== 0`, as RTDSolve does. Today the comment is framed as a correction: it says the test was once `!= 0` and dropped every satellite that was not deleted. That history does not help someone reading the loop now. It also says nothing about the other return values, or about where a deletion can come from.

I will rewrite only the comment, so that it states current behaviour. A satellite marked deleted at this epoch, on the baseline, in the reference file or in the moving file, is dropped. A satellite that is kept (1) or has no track (-1) stays. The -1 case matters, because a careless `!= 1` test would drop untracked satellites. Code behaviour does not change. I still want to confirm that the test inside the loop really is `== 0`, and that RTKProcess.cs returns these three values. A test should check that 0 removes the PRN and that both 1 and -1 keep it.